The BGTI and BLEI pseudo-instructions branch on the wrong condition at the boundary. Each expands to an slti followed by a branch, and slti receives the written immediate unchanged. As a result, "bgti rs, imm" behaves like rs >= imm, and "blei" behaves like rs < imm. The result is wrong when rs equals the immediate. Programs that compare against a constant silently take the wrong path. The emitted code should follow the documented meaning, strictly greater than and less-or-equal, in every place these pseudo-instructions are assembled.

In this file, the BGTI/BLEI path builds the slti word from terminator, rt and rd, then appends ConvertHexToBitArray(HijackedOffset) as the 16-bit immediate. It does this in each of its three prefix branches. slti only tests "less than", so the only way to express rs > imm or rs <= imm is to compare against imm + 1. rs > imm is the same as rs >= imm + 1, and rs <= imm is the same as rs < imm + 1. The branch that follows already picks which sense to take, so only the immediate is wrong.

I could add a separate instruction or change which branch follows, but that changes the instruction count and adds a register dependency. Bumping the constant keeps the expansion at the same size. I parse HijackedOffset as hex with Convert.ToInt64, add one, and format it back with "X4". That keeps the four-character padding that ConvertHexToBitArray expects. HijackedOffset has already gone through the prefix handling by this point, so in each branch it should be hex text. The same bump goes into the other assemble paths that handle the immediate, label and variable forms of BGTI/BLEI, and a comment records why. One edge case still needs a look: an immediate of FFFF becomes 10000, which is five digits and does not fit the field. Signed or negative immediates are probably affected the same way.

Tests should fix the exact words emitted. For "bgti t0, t1, 0x5", the slti immediate should be 6 (29280006), followed by the branch. Adding lines to the test programs also shifts the later branch offsets, and the expected word lists and binary lengths have to be updated to match. A variable-substitution test with "blei ... @SIZE" should still produce the same words as the literal form.